The candidate completeness report labels incomplete part-time job (兼职) rows as "主要经历", the same label used for the main experience list. A user cannot tell which section needs fixing. Incomplete part-time rows should be reported under their own label, "主要兼职".

The check loops over the rows returned by Sql.getCandidateJianzhiList for each candidate ID in IDS. When a row is incomplete, it appends the candidate name, "信息未填写完整", and a section label to the report, then breaks. The label it appends is "主要经历", which is the same label the preceding experience-list check uses. An incomplete part-time entry therefore reads exactly like an incomplete experience entry. The comment above the loop even records this sharing as if it were intended.

The fix is to change the appended label to "主要兼职" and rewrite the comment to match. The detection logic, the break after the first incomplete row, and the line format all stay as they are. Only the label text is wrong.

A test should feed in a candidate whose experience rows are complete and whose part-time rows are not. It should check that the report line ends with "主要兼职" and not "主要经历".